Combining marks are placed wrongly in several scripts. In Thai, vowel marks such as the sara i on ko kai land one base advance too far to the right instead of on their anchors. Devanagari marks (u, ri, anusvara) get no GPOS placement at all. In DejaVu Arabic, kasras take anchors meant for other marks. A Myanmar syllable does not end after an asat, so the next consonant is pulled into it and reordered. Each mark should sit where the font's anchors put it, and syllables should break correctly.

Several separate causes show up together. The Thai shaper writes the raw anchor difference into XOffset, but the mark is drawn after the base's advance, so it lands too far right by exactly that advance. Subtracting glyphs[basis].XAdvance puts it back over its anchor. Devanagari in TextShaper turns each gid from ShapeTracked into a ShapedGlyph with zero offsets, so GPOS is never used. I want the Devanagari shaper to return fully positioned glyphs, the same way the other shapers already do, rather than patching offsets in TextShaper.

The Arabic problem is in MarkPositioning. Mark class numbers only mean something within one MarkToBase subtable, but ReadMarkToBase stores them raw and overwrites each base's anchor row. When a font has more than one lookup or subtable, class 0 of one collides with class 0 of another, and a kasra meets a base anchor meant for a different mark. I will keep a running class counter and add it to each subtable's classes. Each base row is then grown with Array.Resize instead of being replaced, so anchors from earlier subtables survive. Extension lookups (type 9 wrapping 4) need the same handling, and a format that is not 1 contributes no classes. Renumbering into a single table is simpler than keeping separate tables per lookup.

For Myanmar, IsVirama in BrahmicShaper counts PureKiller as a joiner. The asat is probably classed that way, so the syllable keeps going after it. A pure killer should end the syllable, so I drop it from the check. I still need to check that no other script depends on PureKiller joining. The tests fix exact glyph ids, x positions and y offsets at unitsPerEm size for Thai and Devanagari, the two kasra positions in "بِسْمِ الله", and the Myanmar glyph order with and without a syllable before it.